The home page picture box builds its image path with forward slashes. The existence check just before it uses backslashes, so the two paths are written differently even though they mean the same file. The load path should be written the same way as the check, matching the other forms that load product pictures, so the code reads consistently.

In the home page's load handler, File.Exists tests a path built from Application.StartupPath with "\productpic\" and Labelcompany.Text plus ".jpg". PictureBox1.Load then receives the same file written with "/" separators. The fallback to homepic1.jpg is written with forward slashes as well. Windows probably resolves both forms, so the mismatch is mainly a readability and consistency problem. Still, the path I test is not written the same way as the path I load.

I'll write both Load calls with backslashes. That makes the first one build the same path as the File.Exists argument. I'd rather keep the existing concatenation style than switch this one spot to Path.Combine, which would make it differ from the sibling forms. The accountwork and lanviniapathoerp forms have the same pattern with PictureBox7foradd, so I'll align those too. The fallback branch still isn't guarded: if homepic1.jpg is missing, Load throws, and that stays as it is. A quick check should confirm that the company image and the fallback image both still appear.